Several search forms reset their date pickers to today by assigning the current time to the picker's text. That round-trips the date through a culture-formatted string, which can probably misread or reject it under some regional settings. The pickers should reliably show today on load and reset.

Today frmCrossDebitCheck_Load and the reset handler near the panel code both assign Now to dtpfrom.Text and dtpto.Text. This makes VB convert the Date to a string using the current culture. The DateTimePicker then has to parse that string back. On a machine whose short-date order or separators differ, that round trip can probably land on the wrong day or throw. It also depends on implicit narrowing conversion. Setting Value takes the Date directly, with no formatting involved, so I use that. The display format of the pickers does not change. Now always lies within the picker's default MinDate and MaxDate, so Value will not reject it.

The text boxes still take their contents only when a calendar closes. The comments here say checkrecords parses those boxes, and I am not changing how they are filled.

The same Text = Now or Text = Now() pattern appears across the other search forms: frmDeleteData, frmStatement, frmSimTally, the daily usage and statement forms, frmInboxRecharge, frmUpdateTran and the rest. They should all be switched together. A search may turn up more.

A test should set a day-first culture and check two things. First, both pickers show today's date after load and after reset. Second, opening and closing a calendar still mirrors a parseable date into the text box.